In the clause-evaluation helper for the IUCLID import wizard, the NOT branch picks its first child clause through a fully qualified static call to System.Linq.Enumerable.First. It reads awkwardly next to the rest of the code. The same behaviour should be written in the ordinary, readable extension-method style.

Right now the NOT case of the clause switch returns the negation of dataPoint.ApplyClause applied to System.Linq.Enumerable.First(clause._clauses). That is the extension method called as a plain static method with its full namespace. It works, but it is noisy. The rest of the code would read more naturally with the usual clause._clauses.First() form. To allow that, the file needs a using directive for System.Linq at the top, next to the existing RENDALOR and Toolbox usings.

Behaviour must not change. First still takes only the first child and still throws when there are no children, which is what the comment above the branch says NOT relies on. Other child clauses stay ignored. The default branch still throws NotSupportedException.

The one risk is that the new System.Linq import brings extension methods into scope for the whole file. Another call could then bind to a different overload, so I still need to check that the file compiles. A test should pin down that NOT negates the result of its first child, and that an empty NOT still throws.